When the page signals "ready" and the image file cannot be read (for example it is missing, locked, or permission is denied), the exception escapes the web-message handler. The failure should instead be reported through the existing failure path with a clear message and no image sent.

Right now, when the web message text is "ready", the handler calls File.ReadAllBytes(image), base64-encodes the bytes into a PNG data URL, and posts a JSON message with the image, language and vertical flag. The file is read only at that moment, so it may be gone, locked, or unreadable by then. Any IO or access exception propagates out of the message callback. That callback probably runs on the UI thread, where an exception tends to crash the process or leave the recognizer waiting forever.

I want to wrap only the read and the encoding in a try/catch. On failure it calls the existing fail helper with a Chinese message ("识别图片无法读取：" plus ex.Message) and returns, so nothing is posted. I'm keeping the catch narrow, not wrapping the whole handler, so the OK: branch and the others keep their current behaviour. Catching Exception broadly covers FileNotFound, UnauthorizedAccess, IOException and OutOfMemory on huge files. A test should point image at a missing path and check that fail receives that message and no PostWebMessageAsString call happens.